Two local variable names in this code are unclear. In the digest-auth response for the RTMP publish URL, `ha1segment1` has a stray "1" that doesn't match its sibling `ha2segment`. In the attribute-filter loop, `msplit` doesn't say what it holds. Please rename both so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

The publish URL code builds a digest-style response. It hashes a username/"live"/password string and a "publish:/" path string, then combines them with the nonce, nc, cnonce and "auth". The first string is held in `ha1segment1`, and the trailing 1 suggests a numbered series that doesn't exist. Next to `ha2segment` it reads like a typo. Renaming it to `ha1segment` makes the pair symmetric. The variable is only referenced where it is declared and inside the `getHash` call that builds `response`, so both places have to change together or the code won't compile.

In the XML filtering loop, each `attFilter` is split on the first '=' into at most two pieces. The first piece is an attribute name and the second is the value compared case-insensitively. `msplit` says nothing about that. `filterParts` describes what the array is. I'm deliberately not touching the loop's logic, such as the missing-attribute or no-'=' cases, because this is a pure rename. No behaviour changes. Existing tests, if any, should pass unchanged: the same generated response string, and the same filter results.